Closing the WebSocket while it is still connecting can fail, because a close is sent on a socket that has not finished its handshake. Also, the receive loop only catches WebSocket errors, so other failures escape unlogged. Closing should work in any state, and every receive failure should be reported the same way.

The close routine in wsHandler calls CloseOutputAsync whenever the state is Open or Connecting. A socket in Connecting has no established channel yet, so asking it to send a close frame probably throws or hangs instead of cancelling the pending connect. I want to keep the graceful output-side close for Open only, and call socket.Abort() when the socket is still Connecting. Aborting ends the connect attempt outright, which is the only sensible action for a handshake that never finished.

In the wsConnect receive loop, the handler catches only WebSocketException. An abort, a cancellation or another runtime error would skip the "connection interrupted" message and the log. Widening the catch to Exception routes all of them through UR.debugError and Debug.LogError. A test should close during Connecting and check that no exception escapes and that the loop reports the interruption.